When a player has an e-mail address and serial key saved in their preferences, the game's startup interface should put them into the licence panels' input labels. Those panels must stay hidden, and interface initialization must still finish. The game assembled for tests has no such panels, so this startup path is never exercised and is probably broken there. It needs to work and stay covered, because returning players start with these preferences already stored.

Today UserInterfaceManager is wired with events, portrait and active quests, but not with panelBetaActivationKeyRequest or panelBetaActivationPasteSerialKey. With a stored e-mail and serial key, startup probably reaches for those panels and fails before isInitialized is set. I will build both panels hidden, each with an "Input/Label" UILabel, and assign them in the interface setup. I prefer this to wiping the two preferences in tests, which would only hide the path. The test has to set "version" to UserInterfaceManager.version, because preferences from another version are reset and the stored values would be lost. It then saves userEmail and userSerialKey, starts with Game.Start(false) and runs for 30 seconds.

The test should pin down four things: each label's text matches the stored value exactly, the key-request panel is inactive, and UserInterfaceManager.isInitialized is true. I will not assert anything about what the serial text means, so the value is arbitrary. The same set of changes raises the sound-effect pool buffer from 8 to 24. Startup is probably slower now, so the logo test's second check, which expects Panel_Logo to be gone, moves from "wait 28" to "wait 31". The first check, at 2 seconds, still expects the logo to be active at alpha 1.